When a tenant operation is given a resource group id, the controller should only accept a group that belongs to that tenant's subscription. Today nothing stops a request from using a group id that belongs to another subscription. Such requests should fail with a clear error naming both ids.

The controller's resource-group-scoped operations, such as DeployResourceTemplateAsync, take a resourceGroupId together with the subscriptionId. The id probably reaches the data context without being checked against the subscription, so a group from another subscription could be picked up. I want one lookup in the shared controller code that queries VConnectDataContext.ResourceGroups on both Id and SubscriptionId. If nothing matches, it throws an InvalidOperationException whose message names the group id and the subscription. Filtering on both fields in a single query means a missing group and another subscription's group end up in the same place. Throwing rather than returning null means callers cannot forget a null check.

SingleOrDefault would also throw if two rows matched. That seems acceptable because Id is probably the key. Each place that now loads a group by id alone still needs to be switched over to this lookup. A test should check three cases: a group of the same subscription is returned, a group of another subscription throws, and an unknown id throws.